Colour, energy-report and diagnostic DALI ECG signals get Modbus register addresses that overlap across ports. Each port has 64 ECGs at 100 registers apiece, but the current per-port stride is far smaller than that. Each port's ECG block must stay clear of the next port's, so addresses stay unique.

Today, when typeEcg is COLOUR, ENERGY_REPORT or DIAGNOSTIC, the address is 3200 * portIndex + 100 * idx + signalIndex. The comment's example is port 1, idx 2, signalIndex 25000, which gives 28400. With 100 registers per ECG and up to 64 ECGs, idx 32 on port 0 already reaches the 3200 offset of port 1 for the same signal index. Two ECGs on different ports then share registers. The fix is to use the 7000-per-port stride that the rest of this code already relies on, keeping the 100-per-ECG spacing and the signal index base of 25000 and up. I keep the stride consistent with the plain ECG path rather than inventing a new constant.

A 7000 stride holds 6400 registers of ECGs plus room for signal offsets below 100. The same example now gives 32200. Any code that decodes these addresses, as well as any mapping docs or generated register lists, probably assumes 3200 and needs a look. A test should pin port 0 idx 63 against port 1 idx 0 for the same signalIndex, and check that the example gives 32200.